Several lambda parameters in the diagnostic engine are named `function` even though they hold endpoints or log files. This makes the code misleading to read and review. The lambdas should use names that say what each one actually handles. Behaviour must not change.

In the endpoint setup after `AnalyzeConnectionPath`, the code copies each endpoint and then picks the first TCP one. In `AllLogFiles`, the code filters out crash records and keeps live, non-empty files. In both places the lambda parameter is called `function`. A reader can think it is a delegate, when it is really an endpoint or a `FileInfo`. The name's origin is unclear, but it hides what the lambda works on. I'll rename it to `endpoint` in the first two lambdas and to `file` in the two `Where` filters. These are pure renames. The `Copy`, the `Protocol == EndpointProtocol.Tcp` match, the `IsRecord` exclusion and the `file != null && file.Length > 0` check all stay exactly as they are.

The same kind of cleanup is going on in nearby files: `tableIds` becomes `logLines`, `port` becomes `portable`, and `analyzedText_value` becomes `combinedText`. So this file should follow the same convention. No test should change, because the existing tests should pass untouched. That is the proof that nothing but the names moved.